Every caller that creates the ingredient add or insert undo commands has to pass the undoable action explicitly, even though it is nearly always a plain add. Call sites are noisy and easy to get wrong. Creating these commands for the ordinary add case should need no action argument.

Right now `AddIngredientsWithBackupCommand` and `InsertIngredientsWithBackupCommand` both require an `UndoableAction actionType`, which they pass straight to their base classes `AddPropertyObjectUndoCommandByBackup<Ingredient>` and `InsertPropertyObjectUndoCommandByBackup<Ingredient>`. The editor view model is also gaining `ISupportsInsertAsPaste`, so there will probably be more places that build these commands, and most of them mean a plain add. I'll give `actionType` a default of `UndoableAction.Add` on both constructors. It is already the last parameter in each, so that works without reordering anything. An extra overload would be another option, but a default value keeps a single constructor and leaves existing explicit callers unchanged. Since these types are internal, changing the signature only affects this assembly.

The main case to watch is paste or any other non-add path. Those callers must keep passing their own action explicitly rather than fall back to the default, and I still need to check the existing call sites for that. A test should check that a command built without `actionType` reports `UndoableAction.Add`, and that an explicit value still reaches the base class.